The integrated fiscal (yazarkasa) checkout service still speaks an older vocabulary than the rest of the POS. It uses names such as Kart/Nakit, Adet, Submitting, DeviceApproved, NeedsReconcile, Ambiguous, MixedPayment and DeleteSaleOrAdmin. The standard checkout, shift code and tests now use CardIntegrated, Cash, Piece, IntegratedFiscal, SplitPayment and similar. The service should use the same names for payment methods, unit types, checkout modes, device results, capabilities, permissions and fiscal states as everything else. Behaviour must not change: no double charge, the same state walk, and the same messages to the cashier.

This service drives a sale through the fiscal device. It saves a FiscalTransaction before anything goes to the device. It then walks the transaction along the Path array (Created, then two intermediate states, then the approved state), one FiscalStateMachine.Move at a time. It classifies the DeviceResult as definitely-not-charged, inconsistent or ambiguous, and finalizes through StandardCheckoutService. Most of the references it makes to PaymentMethod, UnitType, CheckoutMode, DeviceResultKind, FiscalCapabilities, Permission and FiscalState use names the surrounding code no longer uses. For example, the standard checkout now checks CheckoutMode.IntegratedFiscal and PaymentMethod.CardIntegrated. It also returns AlreadyProcessed where it used to return Duplicate. The shift service counts CardExternalManual and CardIntegrated as card payments.

The work is mostly a mapping, and the mapping has to keep meaning, not just spelling. Kart becomes CardIntegrated, because in this mode the card is charged on the device. Nakit becomes Cash. Adet becomes Piece, both for the line default and for the fallback when a product is missing from the unit lookup. Integrated becomes IntegratedFiscal. For device results, Rejected becomes Declined, Ambiguous becomes Timeout, and Inconsistent becomes Unknown. The catch block around the device call has to produce the Timeout kind, so that any exception, cancellation included, is still recorded as possibly charged and never as not charged. MixedPayment becomes SplitPayment. The manual-resolve gate uses CancelSale in place of DeleteSaleOrAdmin. The Turkish message there still says Müdür or Yönetici, so I should confirm which roles actually hold CancelSale.

The fiscal states need the most care. Submitting becomes SentToDevice. DeviceSubmitted becomes WaitingForPayment. DeviceApproved becomes PaymentConfirmed. SalePersisted becomes Completed. The old Ambiguous state becomes UnknownResult. NeedsReconcile becomes FiscalFinalizationPending. NeedsManualReview becomes ReconciliationRequired. Closed becomes Failed. Path must keep the same order so that Advance still takes the same hops. The guards must stay equivalent. FinalizeAsync advances only from the four pre-approval states. The persist-failure catch only moves PaymentConfirmed on. QueryAsync moves PaymentConfirmed and FiscalFinalizationPending to ReconciliationRequired instead of closing, and ResolveManuallyAsync routes them through ReconciliationRequired before closing. I should also update the comments, because they name the states and describe the walk.

I am not adding compatibility aliases for the old names. Keeping both vocabularies is exactly the inconsistency being removed, and having two names for one state in a state machine invites divergent checks. A mechanical rename across the codebase is simpler to review.

Some edge cases need a check outside this file. FiscalStateMachine's transition table must allow every pair this service moves through under the new names. That includes the inconsistent-result branch, which goes from PaymentConfirmed to FiscalFinalizationPending, and the Move calls from ReconciliationRequired to Failed. I also need to see how FiscalState and the other enums are persisted. If they are stored as strings, rows already in the database under the old names would stop reading, and they probably need a migration. If they are stored as integers, the member order must be preserved. The Turkish user messages, the audit text and the exact total comparison in FinalizeAsync should stay as they are.

For tests, the new sale tests already use Piece, Cash, CardExternalManual and AlreadyProcessed. For the integrated path, a fake device should pin down several things. A card-only sale should end in Completed with a SaleId. A declined result should end in Failed, and a cancelled one in Cancelled, with no sale. A thrown exception should leave UnknownResult. A document left open should end in FiscalFinalizationPending. A total mismatch should land in ReconciliationRequired. A card plus cash sale should be refused, before any transaction row exists, on a device without SplitPayment.